The disk-image readers are hard to follow because the helpers they lean on have one- or two-letter names. The endian conversion, text cleanup and logging helpers, and the base-class members for length, sector size, sector count, format name, description and the block-read hook, are all called through names like a, A, B, C, d, D, f and G. Several different operations share the same letter. Reviewing a header parser means tracing every call to see what it does. I want these members to have descriptive names across the readers, with no change in how any image is parsed or read.

This reader's constructor walks a fixed header. First it takes 64 bytes of ASCII and passes them through EndianConverter.d, then checks the result against two message strings. After that it pulls a series of 32-bit fields through EndianConverter.a, most of them discarded, and jumps to offset 340 for the fields it keeps: the cluster index offset, data_offset, chunk_size, a 64-bit length, cluster_size, alloc_offset and cluster_count. The length goes to a(long), and the sector count is set with base.A(G() / f()). The format name goes through ((DiskReader)this).A and the description through C. The block-read override is A(int count), which hands off to FillBuffer with chunk_size and ReadChunk. None of these names say what they do, and A alone means three unrelated things: set the sector count, set the format name, and read a block.

That overload collision is the real cause of the confusion, not just cosmetics. The explicit cast to DiskReader exists only to pick which A is meant, and a reader of the code has to know the parameter types to tell them apart. So I rename by meaning. EndianConverter.a becomes FromLittleEndian, EndianConverter.d becomes CleanText and EndianConverter.D becomes Log. On the base class, a(long) becomes SetLength, G() becomes GetLength, f() becomes SectorSize, A(long) becomes SetSectorCount, DiskReader's A(string) becomes SetFormatName, C becomes SetDescription, and the protected A(int) hook becomes ReadBlock. I'm leaving the cast on the format-name call as it is. It's harmless, and removing it is a separate cleanup.

I considered a lighter option: add descriptive wrappers alongside the old names and migrate callers gradually. I'm rejecting it. Two names for one operation is worse than the current state, and the short names would keep colliding. A straight rename lets the compiler find every caller. The 32-bit and 64-bit little-endian readers stay overloads under one name, as the single-letter a was, because they differ only by width. The big-endian helper used by the archive reader gets its own name, Swap, so the two byte orders can't be confused at a call site.

Because ReadBlock is an override, the rename has to land in the base class and every subclass together, or the override keywords stop compiling. That covers at least the run-based reader, the archive reader and the block cache. The cache already calls its override ReadBlock and needs f() replaced with SectorSize() and EndianConverter.D replaced with Log. Every use of G() and f() in window arithmetic and comments also has to move, such as the buffer-start rounding and clamping against GetLength() - CF. I still need to check whether anything looks these members up by name, through reflection or serialization, since the compiler won't catch that. EndianConverter.A, used to format the length in the run-based reader's description, stays as it is for now.

The values passed around must not change. The order of reads, the offsets, the cluster_size and cluster_count range checks, and the fill of 0xFFFFFFFF for index entries past the end of a short file all stay exactly as they are. Only the called names move.

A test should pin down behaviour, not names. I would parse a header fixture for this format and check that length, sector count, chunk_size, cluster_size, alloc_offset and cluster_count come out identical to before. I'd use a file truncated inside the cluster index so that the trailing entries read as 0xFFFFFFFF and load as zeros. I'd also confirm that a bad signature still throws the same ApplicationException, and that a block read through ReadBlock returns the same bytes as before.